When a chart has no associated series that provides a date, the time-offset split steps in the analysis pipeline halt the entire pipeline, so later steps never run. A missing date should only skip that one step, and the rest of the pipeline should still execute.

Right now the step takes AxisX and asks Chart.GetOneAssociateSeries for a series. If that series is not an IDatetimeSettable, the step returns without calling next(context). That return short-circuits the middleware chain, so every downstream step is dropped only because this one had no date to anchor its offsets to. The comment even says so: it states the pipeline stops there. A sibling step does the same thing when seriesPack is null. I want the no-date case to be a pass-through. I'll await next(context) and then return, so the step's own split-time logic is skipped and the normal path stays as it is.

The sibling step has the same early exit, so it needs the same fix. Its comment and this one both have to be reworded so they no longer describe stopping the pipeline. A test should use a chart whose associated series is not IDatetimeSettable and check that a downstream step still gets called. It should also check that no splits are produced. I should confirm that next is awaited only once on each path.